The Bluetooth test reads the COM port list from the cboComPort combo box with its own inline expression. The same logic already exists in the connection tests. I want both tests to read the port list the same way, so the lookup is defined once and any fix to it applies to both.

Right now BluetoothTests asserts on the port list by reaching into the UI itself. It marshals onto the UI thread with App.Ui, gets cboComPort, casts its Items and maps each one to a string. That is the same body as the private static Ports helper in ConnectionTests. It is the only reason this file imports System.Linq. Keeping two copies means a change to how ports are read, such as a different control or formatting, could be made in one test and missed in the other.

Rather than writing a new shared helper class, I'll make the existing ConnectionTests.Ports public, add a doc comment noting the Bluetooth test uses it, and call it from the Bluetooth test. Then the Linq using can go. The assertion stays the same, expecting exactly "COM5 (BLUE)", so the test should pass or fail just as it does now.